When a background job for the grid is restarted while a previous one is still running, the restart can fail or behave unpredictably because the old worker has not finished yet. A new run requested during a busy job should reliably start once the cancelled job has wound down. An explicit cancel or invalidation should not trigger a later restart.

Today Run() calls CancelAsync() on m_pBackgroundWorker when IsBusy is true, sets m_bIsValid to 1, and then immediately calls RunWorkerAsync(). CancelAsync only requests cancellation. The worker stays busy until its DoWork returns, so RunWorkerAsync on a busy BackgroundWorker throws. The restart is lost or raises an exception. I could wait or poll for the worker to become idle, but blocking the UI thread inside Run is worse. Creating a fresh worker each time would leave two jobs writing into the same grid.

Instead I keep a pending flag. Run now sets m_bIsValid first, before the busy check. If the worker is busy, it requests cancellation, marks the run as pending and returns. The completion handler runs after the worker is no longer busy, so it is the natural point to clear the flag and call Run again. Cancel() and Invalidate() must clear the flag so a user cancel or a grid teardown does not resurrect work. Several Run calls during one busy period collapse into a single restart, which is what I want.

Tests should pin down three things. Run while busy causes no exception and exactly one new run after completion. Cancel while a run is pending stops the restart. Invalidate also stops it.